When a milling machine's job has a total estimated time of zero, the job progress percentage comes from dividing by zero and turns into an arbitrary number. Progress should read 0 in that case, so the displayed value stays meaningful and predictable.

Right now jobProgressPercent is the elapsed share of the estimate: (estimated − remaining) / estimated × 100, cast to int. The values come from the machine's JobManager as TimeSpans, so the maths is in doubles. It does not throw when TotalEstimatedTime is zero. It gives NaN or an infinity instead, and casting that to int in C# has no specified result. The comment even says the zero estimate is not guarded. According to that comment, the clamp that follows only expects values past 100 from negative remaining time, not garbage from a non-finite cast.

I'll guard the division with a conditional: if TotalEstimatedTime.TotalSeconds > 0, keep the existing formula, otherwise use 0. Testing for greater than zero rather than not-equal-to-zero also keeps a negative estimate, if one can occur, away from the formula. Clamping after the cast can't fix this, because the cast itself is where things go wrong. Zero is the natural value when nothing is known. I'll also update the comment. A test should check that a zero estimate gives 0, and that 600 s estimated with 150 s remaining still gives 75.